The tutorial screen's Draw method names its fade values unicurt and bicurt, which tell a reader nothing about what they control. I want them renamed after what they do, the image opacity and the curtain strength, so the transition code reads plainly. The visible behaviour must not change.

Draw maps TransitionAlpha onto posneg, which runs from -1 to 1. It takes Math.Max(0, posneg) as the multiplier on Color.White for TutorialImg. It passes Math.Abs(posneg) to DrawHelper.DrawCurtain. The comment above already explains this: the image shows only in the second half, and the curtain is strongest at both ends. The names unicurt and bicurt hint at one-sided versus two-sided curves. They do not say which value fades the image and which drives the curtain. I'm naming them imageAlpha and curtain. That matches the curtain and textAlpha names I'm giving the same pattern in the games-played screen.

I considered pulling the posneg math into a shared helper, since several menu screens repeat it. That would change structure across files, though, and the goal here is only readable names. I'm keeping posneg, since the comment refers to it by name. No logic changes. Rendering at TransitionAlpha 0, 0.5 and 1 should look identical to before.